In the Unicode pad, the very first keys typed into an empty box don't convert. For example, "fd" at the start should give "कि", but the raw keys stay as typed. The convert button next to textBox2 does nothing visible. The Krutidev page reader can run before the page has loaded. Typing from an empty box and the single-key converter should both produce Hindi.

At the end of the key handler, the converted string x is spliced over the last four characters with Remove(Length - 4, 4) followed by Insert. When the box holds fewer than four characters, Remove gets a negative start and throws. The caller's catch then leaves the appended raw keys in place, so nothing typed at the very start of the box is converted. I'll keep the text before the last four characters, or nothing when the box is shorter, and append x. Math.Max with 0 covers the short case. The same line in the MsWord form needs the same fix.

button1_Click calls mc.ConvertGAIL on the first character but throws the result away. It also indexes [0] on a possibly empty textBox2. I'll guard against an empty box and write the result back.

In KrutitoUnicode, Navigate is asynchronous, so Document is read too early. I'll pump Application.DoEvents until ReadyState is Complete, which avoids restructuring into a DocumentCompleted callback.

Tests should type "fd" alone and expect "कि" in both pads. Clicking the button with an empty box must not throw. With "[" in textBox2, the button should leave "ख्\u200D".